The aspect ratio of a routed source is read from the wrong HAL input. It can also throw when the router input number exceeds the HAL input list. Direct-to-layer sources should keep working as they do now, and routed sources should resolve their HAL input the same way channel lookup already does.

Right now the aspect-ratio path for a Source always indexes _sys.HAL.Inputs with source.RouterInput. That is only meaningful for a direct-to-layer source, where RouterInput really is the HAL input id. For a routed source, RouterInput is a router port, so the lookup picks an unrelated HAL input, or throws when the index is out of range. The existing comment already notes this mismatch with GetInputChannelForContent, which matches on FrameID and PortID. I'll branch on source.DirectToLayer. Direct sources keep the indexed lookup, and routed ones call GetInputChannelForContent(source). That reuses the established matching instead of copying it here. When neither path yields a config, the fallback after cfg != null still applies.

Edge cases: GetInputChannelForContent probably returns null when nothing matches, and the null-conditional then falls through to the fallback. Direct sources with a bad index can still throw as before. A test should check that a routed source whose RouterInput differs from its HAL index gets the matched input's AspectRatio.